The test suite covers 完成 on a 前加签 (before add-write) task: it checks that the task returns to the adder rather than ending the flow. Nothing covers 完成 on a 后加签 (after add-write) task. With two signers, the first completion should wait for the others, and only the last signer's completion should finish the flow. Without that coverage, a regression in the 后加签 round could go unnoticed.

The existing test, CompletingABeforeAddWriteTaskComesBackToTheAdder, calls AddWrite with "1" and "1", making the user sign before the admin. It then completes the user's task through Execute with "completed" and Step2. It asserts the message "已发送到：领导审批(管理员)" and that WaitTask finds a task for the admin in the same group. That pins down the 前加签 round only. I also want to pin down the 后加签 round, where completion by one signer must not end the flow while another signer still holds a task.

I'll widen the existing test rather than add a near-duplicate, since both cases share the same setup and the same completion call. A local function will wrap the call: wait for the client's task in the group, then complete it with Step2 and read the message. For the second case I pass "2" as the third argument and give both the user and the admin as signers, joined with a comma. Completing as the user should return "已处理，等待其他加签人处理". Completing as the admin should then return "流程已完成". That fixes the order-dependent outcome. Each case needs its own group id, so the two rounds don't interfere. The test name and summary change to describe both rounds.